The SNS device-change screen (the Facebook-linked terminal transfer flow) no longer builds against the current shared network and dialog code. It still reads the stored initial ID from an old config field, matches server replies against old message-id constants, and checks dialog results with an old Yes enum member. Other screens are being moved to the same current names. The flow should compile again and behave exactly as before: Yes proceeds or retries, No or close cancels, and replies for the user-info and terminal-change requests are recognised. Otherwise the game cannot build.

The device-change component runs a step machine through Facebook login, a social user-info lookup, and a terminal-change request. Every Yes/No/Close dialog it opens checks its callback result against the integer value of BaseDialog.Result.YES. Yes sets a flag or moves m_step, for example back to FB_CHANGE_FACEBOOK_LOGIN_2ND. Anything else, including close, cancels. The two reply handlers match message.mMessageId against MessageId casts of DefineIF.MSGID_SERVER_SOCIAL_USER_INFO_RESULT and DefineIF.MSGID_SERVER_SOCIAL_CHANGE_USER_TERMINAL_RESULT. Both terminal-linking calls take the initial ID from NetworkManager.CurrentConfig.default_accesskey.

The shared code these references point to has moved on. Most other screens in the same effort read dialog results through BaseDialog.Result.Yes, including places that used Dialog.Result.YES, BUTTON_RESULT_POSITIVE, or the wrong enum BaseDialog.ButtonType.Yes, though SNSPostDialog moves from Dialog.Result.YES to Dialog.SELECT_BUTTON.YES. So Yes in mixed case is the member to use here too. The message ids now come from an Api enum: social_user_info and social_change_user_terminal. The held key is NetworkManager.ConnectInfo.key. This file is simply out of step. No behaviour is meant to change.

I could add compatibility aliases on BaseDialog or NetworkManager to keep the old names alive. The sibling files are being moved to the current names, though, so doing the same here keeps one vocabulary across the codebase and avoids a shim. I will not touch the step logic, the mask handling, or the message text keys. The hardcoded device value of 1 for Facebook, the token from FBMAccessTokenRefreshGet, and GameStateManager.GetDeviceModel also stay as they are.

The swap only holds if the values match. BaseDialog.Result.Yes must be the integer the dialog actually passes back for the Yes button, or every confirmation silently turns into a cancel. The Api casts must equal the ids the network layer stamps on the replies, or both handlers return false and the flow stalls in its wait state. I need to check both enums. ConnectInfo.key must also be the same initial ID that default_accesskey used to hold, read at the same time, and not null before login finishes.

All six dialog callbacks need the Yes rename, not just some. That covers the first confirmation, the final confirmation, and the four retry prompts in the two reply handlers. Both request sites need the key change. Any other use of the old names in this file has to go too. The other screens are changing in the same pass, and other files not in this set may still use the retired names, so I should search the project for Result.YES, DefineIF.MSGID_SERVER_SOCIAL, and default_accesskey.

A test should pin these down. It should fire the dialog callback with the Yes value and confirm the step advances or the wait flag rises. It should fire No and close and confirm the cancel path. It should hand each reply handler a message carrying the new Api id and check it returns true, while another id still returns false. It should also check that the ID sent in both terminal-linking requests equals ConnectInfo.key.